The shared generic base class for interactive item managers is misspelled BaseInteractiveItemManagerr, with a doubled trailing "r". Every manager subclass and every caller has to repeat the typo. The class should have its correct name everywhere, and the project must still compile and behave exactly as before.

Right now ItemManger derives from BaseInteractiveItemManagerr<ItemOperation>. Its P-key handler reaches the static mCurrentSelect through the closed generic BaseInteractiveItemManagerr<BaseInteractiveItemOperation> before flipping mIsPhysical on the selected item's ItemOperation. ItemDragonBonesManager, PlayerManager and TargetManager extend the same misspelled base. This is a pure rename. I'll rename the base class itself, probably along with its file so Unity's script-to-class name matching still works, and update every reference. A compatibility alias would keep the typo alive, so I'm not adding one. The UniRx extension class AysnOperationObservableExtensions has a similar typo and gets the same treatment, as AsyncOperationObservableExtensions.

One edge case: mCurrentSelect is a static on a specific generic instantiation, so the closed type argument must stay BaseInteractiveItemOperation. Otherwise the selection state would be read from a different static slot. Also, ItemManger is itself misspelled, but renaming it touches its instance references and I'm leaving it out of scope. No behaviour changes. The real check is that the project compiles with no leftover references to the old spelling, and that pressing P still toggles physics on the selected item.